The adaptive-platform element interfaces still declare their file-assignment, validation, serializer and root-application members against the old nested namespaces (Splittables, GeneralTemplateClasses, AdaptivePlatform.General). The shared facade types for master files, AUTOSAR project files, the validation manager, the serializer and the application are now meant to be referenced from the AutomationFacade root namespace. This interface has to name them there so it keeps compiling and matches its sibling interfaces. Automation clients should see the same members, names and obsolete guidance as before.

Today this interface declares AssignNewChildElementsMasterFile, MainSplitMasterFile, MasterFileRef and the two MoveAssignedSplits/MergeAllSplits overloads with torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile. Their project-file counterparts use Splittables.IAutosarProjectFile. Validate returns GeneralTemplateClasses.IValidationManager, and Serializer and Root return types from AdaptivePlatform.General. All of these are written as plain dotted names. Inside a namespace that itself starts with torneTec.SystemDesk.Components.AutomationFacade, the compiler resolves those names by searching outward from the enclosing namespace.

What I need is for these members to point at IMasterFile, IAutosarProjectFile, IValidationManager, IAutosarSerializer and IApplication in the AutomationFacade root namespace. The sibling interfaces are moving the same way. IProvidedSomeipServiceInstance redeclares the same file-assignment properties with new and now uses the root-namespace types, so its base declarations have to agree with it. Probably the types are now declared at the root, or will be, and the nested names are on their way out. If I leave them, this interface either stops compiling or no longer lines up with the rest of the facade.

I write every changed reference with a global:: prefix and do not rely on relative lookup. Because this file sits several levels deep inside torneTec.SystemDesk.Components.AutomationFacade, a bare name like torneTec... or just IMasterFile could bind to something nearer that happens to share the identifier. The other files in this batch do the same, so the generated code stays uniform. I could also add using directives, but that would change lookup for every other type in the file, including IVariationPoint, which still lives in GenericStructure.VariantHandling. An explicit, anchored name per member keeps the scope of the change exact.

Several references stay as they are: SetNewVariationPoint's IVariationPoint and the other members I am not retargeting. I only touch the five types that are moving. The obsolete members keep their Obsolete attributes and messages, and the non-obsolete replacements keep their names. Only the referenced type's namespace changes, so source that uses these members by name should still compile. The interface carries ComVisible and a GUID, though, and a member's parameter or return type now names a different type. Whether COM clients see a layout or identity change depends on how the root-namespace types relate to the old ones, and I still need to look at that.

Other code has to follow. Every class implementing this interface must declare matching member types, or it will no longer satisfy the interface. Derived interfaces that redeclare these members with new need the same retargeting. The retargeted ORTargetAccessErrorKind and IAutomationEntityBase in neighbouring files show the move is wider than this file. Callers that pass values to MoveAssignedSplitsToAutosarProjectFile or MergeAllSplitsToAutosarProjectFile must pass the root-namespace IAutosarProjectFile, or a type that converts to it.

For tests, the facade assembly has to build with these interfaces and their implementations together. A reflection check should confirm the return types of Validate, Serializer and Root, and the parameter types of the four split methods, all resolve to the AutomationFacade root namespace. It should also confirm that the obsolete members still carry Obsolete with unchanged messages. A smoke test should set MainSplitAutosarProjectFile and then call MergeAllSplitsToAutosarProjectFile on a real element. That proves the retargeted types still work end to end and are not just declared.